The query window carries `Grids` and `Messages` members that exist only so the tests can inspect results. We want `QueryForm` to stop exposing them, and the PostgreSQL query tests should keep checking the same things. Those things are how many result grids appear, what the first rows hold, and what text lands in the messages pane after notices and errors. The same checks are needed across the PostgreSQL and SQL Server suites, so reading a window's results should work the same way for every test class.

Right now these tests read `queryForm.Grids` as an array (its `Length`, indexing, `Assert.Empty`, `Assert.Single`) and `queryForm.Messages` as a string for `Assert.Contains`. They always do this inside `UI(...)`, so on the UI thread. Every assertion but the errors-list check depends on the form handing out those members. That probably ties the product class's surface to test needs, and it blocks narrowing `QueryForm`.

I'll move the lookup into the shared test environment as `Grids(form)` and `Messages(form)`. They return the same shapes: an indexable array of grids whose `DataSource` is still a `DataTable`, and the message text as a string. That way none of these assertions changes in meaning. The other option is to keep a property on the form and just hide it. That still leaves test plumbing inside the product. A shared helper also serves the SQL Server and tree-navigation tests, which make the same switch and call `TestEnvironment.Grids` and `TestEnvironment.Messages`. In this file the calls can stay unqualified, the way `UI`, `Execute` and `NewQuery` are already called.

Edge cases to pin down are these. After a failing statement, `Grids` must return an empty array, not null, so that `Assert.Empty` holds. Selecting part of the editor text must still yield exactly one grid with column `b`. The helpers must be called on the UI thread, as they are now. I still need to check how the helpers find the grids and the messages text inside the window. Grid order must match result-set order, because index 0 is the customers result and index 1 is `x`. The test should pin down that order, along with the notice text and the error text still reaching the messages pane.